Several helpers in the FENBEVO.IDBAlgorithm geometry code store a result in a local variable only to return it on the next line. This adds noise, and static analysis probably flags it. The helpers should return their results directly, with identical behaviour, so the code reads more cleanly.

In this file, the closest-point helper builds a Point2d from pt.X and pt.Y and puts it in point2d before returning it. GetSegmentLoopVertices projects each segment's StartPoint into retValue and then returns that list. Neither local is read again, logged, or inspected. The same pattern shows up across the namespace: L2CM, GetWallCenterLine, the stair segment sorting, the inclined rectangle builder, and the closest-boundary-point lookup. So I'm treating this as one sweep over all of them rather than fixing a single spot.

Inlining each expression into its return statement is the smallest edit and keeps evaluation order and types unchanged. Folding these into expression-bodied members would also work, but it reshapes the methods more than the cleanup needs. One case needs care: where an out parameter such as distance is declared inline, it has to stay declared so the call still compiles. No behaviour changes, so the existing tests should keep passing. A sanity check that the returned values are the same is enough.